GetDragAnsSel1 reads the dragged answer index and its randomized position through a temporary variable that gets reused for both values. That makes the method harder to read than it needs to be. It should be tidied so each result slot is filled directly. The two values and their order must stay the same.

Right now GetDragAnsSel1 declares DragAnsIndex and sets it to zero. It parses AnsSel into it and copies it into DragSel1[0]. Then it overwrites it with the parsed AnsRand and copies that into DragSel1[1]. The variable carries nothing beyond each assignment, and reusing one name for two different meanings is misleading. I'll assign the parsed values straight into the array slots and drop the local. I'll keep the existing comment on the AnsSel line, since it explains what that slot holds.

Behaviour should not change. The same columns are read in the same order after data.Read(), with the same int.Parse calls. Index 0 still gets AnsSel and index 1 still gets AnsRand. Parse failures on bad data behave as before. This is part of a wider cleanup of misleading names elsewhere, and nothing else depends on this local. A test should check that for a known qid and i the method returns AnsSel at index 0 and AnsRand at index 1.